The asynchronous virtual disk calls on the VimApi client proxy (create, delete, move, copy and extend, each with a plain and a _Task form) finish in completion callbacks that test and raise short, unclear members such as fq, fr and fs, not the public completion events that callers subscribe to. Handlers attached to events like CreateVirtualDiskCompleted are probably never raised, so results and errors from these calls are lost. Each completion should reach subscribers of its matching public event with the full results, error, cancellation flag and user state.

Every completion callback for the virtual disk operations follows one pattern. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, builds typed event arguments, and invokes that member. The members are named fq through fz, one per operation. Their link to the public events is unclear from the names, and nothing in these methods ties fq to CreateVirtualDiskCompleted or fy to ExtendVirtualDiskCompleted. If those fields are not the storage behind the public events, a caller who subscribes to the event gets nothing. The null check quietly drops the completion, and with it any fault in Error. For a delete or an extend, which return no value, that means a failure passes unnoticed.

The fix is to have each callback check and raise the event that belongs to its operation. These are CreateVirtualDiskCompleted, CreateVirtualDisk_TaskCompleted, DeleteVirtualDiskCompleted, DeleteVirtualDisk_TaskCompleted, MoveVirtualDiskCompleted, MoveVirtualDisk_TaskCompleted, CopyVirtualDiskCompleted, CopyVirtualDisk_TaskCompleted, ExtendVirtualDiskCompleted and ExtendVirtualDisk_TaskCompleted. Inside the class, a field-like event can be compared to null and invoked directly, which is the usual shape for web service proxy callbacks. Everything else stays as it is: the same cast, the same event argument types, and the same Results, Error, Cancelled and UserState passed through. The void operations keep plain AsyncCompletedEventArgs. The others keep their typed CompletedEventArgs classes built from invokeArgs.Results.

I could instead keep fq and its siblings and add custom add/remove accessors on the events that forward to them. That keeps two names for one thing, and the mapping between them stays easy to get wrong. It is simpler to name the event directly and then retire the short fields. I still need to confirm that each of these events is declared as a field-like event and not with custom accessors, because invoking it from inside the class depends on that. I also need to check whether fq through fz are used anywhere else. If they are not, they can go. If they are, those uses need the same treatment.

A few edge cases matter. With no subscriber, the callback must still do nothing and must not throw, so the null check has to remain. The typed arguments for the operations that return a value are read by callers only when Error is null and Cancelled is false. That behaviour belongs to the event args classes and stays as it is. Several comments and summaries still refer to fs, fu, fy and the others by name. Once the callbacks use the events, those comments describe a member that no longer drives anything, so they need a follow-up look.

The same pattern appears in the sibling proxy files. The datastore file operations use bo, bp and onward, the search index finds use eq, er and onward, and the customization spec calls use an, ao and onward. Each of those gets the identical swap to its own public event. The rest of the generated proxy probably repeats the pattern and should be checked the same way so no callback is missed.

A test should subscribe a handler to one of these events, such as DeleteVirtualDiskCompleted, and start the matching async call against a stubbed endpoint. It should then assert that the handler runs once, with the expected UserState and with Error set when the stub faults. For an operation that returns a value, such as MoveVirtualDiskCompleted, the test should check that the result comes through when there is no error. A second case should start the call with no subscriber and confirm that completion finishes without an exception.